The test harness's button clicks and screen listing go only by whether an object is active. An object under a disabled Canvas still counts as "on screen", so a click on a button the player cannot see goes through, and the listing shows hidden text. Clicks, the listing and the test helpers should count an object as on screen only when the player can actually see it.

Right now the click command picks the first button with a matching name whose activeInHierarchy is true. Show likewise filters scene objects by activeInHierarchy before it lists enabled buttons and texts. The game-side helpers Game.On_Screen and Game.Clickable use the same test. Unity hides UI by disabling a Canvas component as well as by deactivating objects, and activeInHierarchy ignores the first case. So something like an HUD under a disabled uiCanvas still looks visible here. I'll write one public predicate in Commands that walks up the transform chain. It returns false at the first Canvas whose enabled is false, and otherwise returns activeInHierarchy.

The refusal message for a button that is not on screen can stay as it is. Objects with no Canvas above them act as before. The Game helpers should call the same predicate so that tests and commands agree. A test should pin down that a button under a disabled Canvas is refused and left out of Show, and becomes clickable again once the Canvas is re-enabled.